In the bootstrapper services, the package description still uses a `displayName` constructor argument. Other parts of the bootstrapper are getting clearer names at the same time, so package construction should use the new `name` parameter to stay consistent and compile against the updated model.

This file builds package descriptions in two places. One is a placeholder built from a `PackageId` attribute, with most fields null or zero. The other reads the full element: `Package`, `ProductCode`, `UpgradeCode`, `DisplayName`, `Version` and the sizes. Both pass the display name through a named argument `displayName:`. The package type's constructor parameter is probably being renamed to `name`. Since these are named arguments, the old name would stop compiling, so both call sites need the new one.

I am only renaming the argument. The value still comes from the `DisplayName` attribute, and the placeholder still passes null, so behaviour stays the same. I should check whether any other callers, or property readers of the old name, still need updating. No new test is needed beyond confirming that a parsed package's name still equals its `DisplayName` attribute.